The running document table event handlers in this class return a bare literal 0 instead of the named Visual Studio success code. That hides what the value means. I want these handlers to show plainly that they report success, in line with the broader readability cleanup across the DLF1 code.

Each IVsRunningDocTableEvents-style handler here returns 0. Those handlers are OnAfterAttributeChange, OnAfterDocumentWindowHide, OnAfterFirstDocumentLock, OnAfterSave, OnBeforeDocumentWindowShow and OnBeforeLastDocumentUnlock. OnAfterAttributeChange and OnAfterSave first call RestoreSubordinateFile, and the other four do nothing else. The value 0 is already S_OK, so behaviour is correct. What is missing is clarity: a reader has to know the HRESULT convention to see that 0 means success. I'll return VSConstants.S_OK, which states the intent without changing the value. The file probably needs Microsoft.VisualStudio imported for VSConstants, and I still need to confirm that.

This fits the same cleanup in the neighbouring domain-model files. There, cast enum values such as (DomainRoleOrder)0 become DomainRoleOrder.Source, and decimal GUID bytes become hex. I won't touch the RestoreSubordinateFile calls or change which handlers invoke them. Since the returned value is unchanged, no behavioural test is needed. A build check that VSConstants resolves is enough.